The method that builds the list of answer updates for this wizard page collects its results in a local variable called `tmp`. The name says nothing about what the list holds, so anyone reading or debugging the page logic has to work out from context that it is the set of field updates returned to the client. Rename the local so it states its purpose. The behaviour has to stay exactly the same: same fields, same order, same values, same validation results and same initial capacity. Readability is the only goal.

This method fills a list with one AnswerUpdate per field on the page and returns it. The comment above it explains that every field comes back, not only the one that changed, because one answer can affect the visibility of other groups and the computed Razem amount. The list is created with capacity 11 and gets ten entries: the Wybierz group, four Sposob radio options, the Kwoty group, Kwoty:Odliczenie, Kwoty:Razem, BrakUlgi and Blokada. Each entry reads from `_wizard`. The radio entries compare `_p_PITO_Wybierz_Sposob` with the matching UlgaInternetNowa value and produce "true" or "false". The currency fields are formatted with FieldType.Currency. Where a wrapper exists, its Validate() result goes in, null-conditionally.

The only problem is the name `tmp`. The list is not temporary scratch space. It is the method's whole result. A reader has to read down to the return to see that, and `tmp` suggests the list might be changed or thrown away. I want a name that matches what the list holds, and `updates` fits: the elements are AnswerUpdate objects and the method is about sending those updates back.

I could also consider bigger tidy-ups the code invites. One is a collection initializer or returning a new list literal directly. Another is pulling the four near-identical Sposob lines into a helper, since they differ only in key suffix and enum value. Either would change more text and risk a subtle change in order or evaluation. For example, a helper might call Validate() once and reuse the result, where today it is called for each option. Validate() might have side effects or cost that I would need to check first. Keeping to a rename means each Validate() call still happens where and as often as it does now, the order of entries is unchanged, and the capacity of 11 stays as it is. The capacity is one more than the number of entries, which is odd, but not part of this task.

Edge cases are few, because nothing about evaluation changes. The null-conditional calls on the wrappers still give null when a wrapper is absent. The AnswerUpdate overloads chosen for the group-visibility entries, which pass a single visibility value, and for the value entries, which pass a string and a validation result, stay the same because the arguments do not change. I do need to make sure the new name does not shadow or clash with a field, property or other local named `updates` in the class. A clash with a field or property would compile silently but could confuse readers, so I should search the file before settling on the name.

Nothing else has to change. The variable is local, so no callers, overrides or serialization depend on its name. The return type and signature stay the same. Other generated-looking page classes in the project probably use the same `tmp` pattern. Renaming them too would be consistent, but that is a separate, wider change, and I am leaving those files alone here.

A test for this should pin down that the returned collection is identical before and after. It should check ten entries in the given order, with the expected keys, with exactly one Sposob option "true" for each UlgaInternetNowa value (or none if Sposob holds some other value), and with currency-formatted strings for Odliczenie and Razem. If such a snapshot test already exists for this page, passing it unchanged is enough proof that the rename is purely cosmetic.